A series with no parent throws a NullReferenceException during the step that resolves its chart, chart control and series collection through the parent chain. A detached or standalone series should instead end up with these references set to null, and the rest of the setup should still run.

Right now the code resolves m_Chart, m_ChartControl and m_SeriesCollection by calling ConvertTo on m_Parent. The comment already says each one is null when no ancestor converts to that type. But when m_Parent is itself null, the first ConvertTo call throws before any of that. That can probably happen when a series is created or cloned on its own, before it is added to a collection. The fix is to treat a missing parent the same as "no ancestor converts": I check m_Parent for null on each of the three lines and assign null if it is missing.

I'm not returning early, because the ReflectorReplicator.UpdateBackpointers call after these lines still has to run for a parentless series. Code that later reads m_Chart or m_SeriesCollection probably needs a look to confirm it handles null. A test should run this code on a series with a null parent and check that it does not throw and that all three fields are null.